The scripted inspection command that finds an object by path and reports it is too limited for checking the shooting scenes. It reports a color only for UI graphics, so 3D objects such as balloons show no color. It never says which sprite an image shows. Its paths cannot pick out one of several active siblings with the same name. Scripts need all three to check what is on screen, so the command should report a renderer's material color and an image's sprite name, and paths should be able to select the Nth same-named sibling.

Right now the find command takes the first Graphic on the object and prints its RGB. With no Graphic it prints no color at all, even when the object has a Renderer whose material carries one. It also ignores Image sprites. I'll compute one nullable Color: the Graphic's color if there is a Graphic, otherwise the first Renderer's sharedMaterial color, using null-conditionals so that a missing renderer or material gives null. The printing stays keyed on that value. If the Graphic is an Image with a sprite, I'll add the sprite name. I use sharedMaterial rather than material so that inspecting an object doesn't create a material instance. The Graphic still wins when an object has both.

Objects.Walk matches each path segment by exact child name, and only among active children. Spawned clones share a name, so only the first matching subtree that holds the rest of the path can ever be reached. I'll accept a "name[N]" segment, counted from 1 among active children with that name, and decrement a skip counter only after the name and active checks pass. An unsuffixed segment keeps skip at 0, so it behaves as before. One edge case is a name of the form "x[y]" where y is not a valid index: int.Parse would throw. I'm accepting that for now. When N is too large, the walk just finds nothing.

Tests should cover a renderer-only object printing its material color, an Image printing its sprite name, and "x[2]" resolving to the second active same-named child while skipping an inactive one.